The direct SQL input window, in "Einzeln" mode, has no test for the most common way users leave their input: the last statement ends with a semicolon, followed by an empty line. Both statements should run and the empty remainder should not be sent to the server as a statement of its own. We want this behaviour pinned down so it cannot quietly break.

The existing tests for the direct input window cover the SQL box menu and other scenarios. None feeds the statement runner input that ends in a trailing blank line. In "Einzeln" mode the text is probably split into separate statements. If that split keeps the whitespace after the last semicolon as one more piece, the server gets an empty statement and the run fails. I have not changed the runner, so whether empty pieces are skipped today still needs a look. This test is how I find out and then keep it that way.

I drive it through the real window rather than testing a splitting helper in isolation. That matches what the user does. The test runs through p_v_im_programm and opens the window with pr_f_direktfenster. It asserts that cb_einzeln is checked by default, runs the two INSERTs followed by two newlines, and expects the message "Die Ausführung war erfolgreich.". After the program closes, it reads SELECT SUM(A) from the database file and expects 3. That sum tells "both ran" apart from "only one ran", and the success message tells "empty rest skipped" apart from "empty rest sent and rejected".